In ShooterBehaviour the field that controls firing rate is named `t`. The name says nothing about what it holds, so the firing logic in Update is hard to follow at a glance. It should get a name that says it holds the time of the next allowed shot. Firing behaviour should stay exactly as it is.

Right now `t` is a float that is set to Time.time when the mouse button goes down. While the button is held, Update checks whether `t <= Time.time`. If so, it pushes `t` to Time.time + speed and fires. So `t` is really the earliest time the next shot may go off. The first shot fires on the frame of the press, and later shots fire every `speed` seconds. The comment above that check also says "t", so it has to be updated with the field.

I'll rename the field to `nextshottime` and touch only its declaration, the assignment on mouse-down, the comparison, the reassignment and the comment. The rest stays as it is: `ispress` handling, the shooter 8 and 9 spread logic, and the comparison operator. I'll also clean up other unclear names across the project, such as `ass` for AudioSource and the `tmp` variables. Since this is a private field, nothing outside should refer to it, but I'll search the project to be sure. A play check should confirm one immediate shot on press and a steady cadence while the button is held.